The managers share one static database context across all threads with no locking, so concurrent calls (authenticate, validate token, save role) can race on creating or disposing it and fail. Saving an entity a second time, after the context that first tracked it is gone, inserts it again instead of updating it, so edits to an existing role are lost or duplicated. Concurrent use should work, and re-saving an already-persisted entity should update its row.

Right now BaseManager keeps one static MARSSecurityEntities context. InitializeContext only creates it when it is null. Nothing locks it, so two threads can both see null, or one can dispose it while another is querying. The save path then calls TryGetObjectStateEntry on whatever context it has. If that context is fresh, there is no entry, and the entity goes through AddObject. An entity that was saved earlier with a real key therefore gets inserted again.

For threading I'd rather not add a lock. Serialising every database call would hide the race but make all callers wait on each other. I'll mark the field [ThreadStatic] so each thread gets its own context. The create-then-dispose pattern already in use then stays valid, because within one thread the calls run in sequence. The same attribute is needed on the context fields of IdentityManager and ClientRegexManager, and their comments should say the field is per thread.

For saving, when no entry exists I'll fall back to the entity's own key through IEntityWithKey. If there is no key, or the key is temporary, the entity is new and gets added. If it has a real key and the entry is missing or Detached, I attach it and mark it Modified, so SaveChanges issues an update. I also want IdentityManager's reset paths to return null when ChangeToken does not store the password. Tests should cover saving a role, changing it, saving it again and reading the new description back. A multi-threaded test should run authenticate, validate and save together and expect no failures.